When an invoice is cancelled, the stock bill that reverses its stock is tagged with this program's own stock-add codes, "non-confirm" and "deleted". The stock library expects its own document-type and status values. So the reversal may be classed wrongly and stock may end up wrong. The cancellation should be labelled as a cancelled purchase-invoice document, in the library's own terms.

At the moment the code builds a Drarivan.C.Biz.StockManager.Bill from the invoice master. It copies BillID and BillDate. It then sets Type and Status from Information.eStockAdd.NonConfirm and Information.eStockAddStatus.Delete. Those enums belong to this program's stock-add screens, not to StockManager. The integers cast from them probably mean something else to the library, or nothing at all. The fix is to take the values from the library's own enums. The type becomes eMovingDocument.AP_Invoice, since the document is a supplier invoice, and the status becomes eDocStatus.Cancel.

I am keeping the rest as it is. The detail table still goes over as dtDetail.Copy(), so the stock update cannot change the invoice's own rows. Other places that build a StockManager.Bill with the Information enums still need a look. A test should cancel an invoice and check that the bill passed on has AP_Invoice and Cancel, and that oInvoice.dtDetail is the same afterwards.